Code across the UI layer reaches the shared UI manager through `UiManager.Singleton`. That name is out of step with how the accessor is meant to be spelled, `UiManager.Instance`. Call sites in the rich-text view, row drawers, button skins and item renderers all use the old spelling, so the codebase reads inconsistently.

Every place that reaches the UI manager should use `Instance`. Drawing, markup layout, link activation and group checks must behave exactly as they do today. Nothing visible to players should change. This is a naming cleanup that makes the UI code uniform and easier to follow.

RichTextView's draw loop goes to the shared UI manager for almost everything. It builds each element's text layout lazily through the manager when none exists yet. For elements that carry a link, it compares the element's stored value against a manager property when `activateRequested` is set, and if they match it asks the manager to act on the link. When that flag is not set and a manager flag is true, it stores the manager's current value on the element instead. It then fills a one-pixel-high rect under the element with `FillRect` and draws the text with `DrawTextLayout` at truncated integer coordinates. `SetMarkup` asks the manager to turn markup into `TextRuns` and `ContentHeight`, and the nearby-links code calls `GetCurrentGroup` to decide whether to bail out early. Every one of those calls goes through `UiManager.Singleton`.

There is no functional fault here. The need is consistency: the accessor should be called `Instance`, and the files that change together with this one show the same rename. Those include the cloth row drawer, the shadow button skin, the label item renderer and a button skin with a pressed/hover state, so this is a project-wide sweep. My job in this file is to make every reference match and touch nothing else.

One option is to keep `Singleton` as a forwarding alias, possibly marked obsolete, so call sites could migrate slowly. I'd rather update the callers directly. These are all internal UI classes, and leaving two names for one object is exactly the inconsistency I'm trying to remove. Whether `UiManager` itself still exposes `Singleton` after the sweep needs a look in that class. If it is gone, any caller I miss will fail to compile, which is a useful safety net.

The edge cases are the less obvious references, not the plain method calls. In this file, the link branch reads manager properties both in a condition and on the right side of an assignment. The `SetMarkup` call passes several arguments, including a `ref` and an `out`, and only the receiver should change. In the sibling files, the manager also appears nested inside an argument, as in `Util.UIntToColor(UiManager.Singleton.…)` passed to another manager call on the same line. A careless replacement could fix the outer receiver and miss the inner one. Both resolve to the same object, so the call order and arguments stay exactly as they are.

Beyond the files already in this sweep, I still need to search the whole project for any remaining `UiManager.Singleton`. That includes reflection or string-based lookups, which the compiler would not catch. Any other code that uses the old spelling has to move along with this change.

For verification, the main checks are that the project builds and that a text search finds no leftover uses of the old name. On behaviour, a rich-text view should still lay out markup to the same `ContentHeight` and draw underlined links in the same places. A link click with `activateRequested` set should still reach the manager only when the element's stored value matches. The early return on a group mismatch in the nearby-links path should still fire. A quick visual pass over buttons and list rows would confirm the skins in the other files render unchanged.